When a throttled sync (for example the launch sync) is queued behind another sync's pull, it can start while that pull is still ending. It then skips its own pull because the minimum interval has not passed, and its finished event never arrives. Every sync should report that it finished, and the manager should go idle. Otherwise callers wait forever and the manager keeps saying it is syncing.

Today the pull path raises syncFinishedEvent.notifyListeners directly in three places: on a skipped throttled pull, on a getItems error, and on a successful getItems. A listener of that event can start the next queued sync. If that sync is throttled and !isPullDue() is true, it skips its pull and raises the event again from inside the first raise. The event refuses a nested raise, so the second sync's end is lost. I want to route all three through one notifySyncFinished helper that collects values in a list. Only the outermost call loops over that list and raises each value, re-reading Count on each pass so values added during a raise still go out. Then it clears the list. Nested calls only append and return. This keeps order and needs no change to the event class. I chose this over patching the event, because other code may rely on its refusal.

The test should queue a LOGIN sync and then a LAUNCH sync on the throttled application. It should wait until the event has fired twice, then check that isSyncing() is false and that exactly one /getItems request went out, which proves the second sync really skipped its pull.